Tests that drive the sample forms answer modal dialogs in two ways. One queues answers with Ui.Answer before the click. The other, Ui.Answering, runs the click and answers whatever opens. The queued way can answer the wrong window, and if an answer fails it leaves the dialog open. We want one way of answering that covers file, colour and font dialogs as well as message boxes, so the tests stay short and reliable.

Today the OSD tests in this class answer modal dialogs in two steps. For a picture they call Ui.Answer(Ui.OpenFile(strPicture)) and then click. For a rectangle colour they set colorDialog1's Color to red inside a lambda, call Ui.Ok, and then click. Ui.Answer sets up a WinForms timer that picks any visible modal form other than the one it last answered. If an action throws, nothing closes the dialog, so the test can hang. Ui.Answering already wraps an action and answers file dialogs and message boxes. I plan to extend it to take a colour for colour dialogs and to press OK on font dialogs. Then I can drop Answer, OpenFile and Ok, and every caller uses the same form.

In this file the two calls become Answering(() => Click(...), strPicture) and Answering(() => Click(...), Color.Red). The local ColorDialog lookup is no longer needed. I still set InitialDirectory first, because Mono's file dialog draws picture thumbnails on a thread, and a folder with few pictures probably avoids trouble when the dialog closes. The existing asserts stay as they are: a new m_nOsdPictureUniqueId, m_colorRect equal to red, ERR_NOERROR, and an unchanged rectangle. Together they pin down that the answered value actually reached the form.